Several methods in this file (and in similar pages across the MES and Order modules) read query results into arrays with names that say nothing, such as `carr`. The blocks that take the first row of "Table" and read "Value", "RESULT", "MSG" or "StartDate" are hard to follow because the name does not show that it holds the result rows. I want these locals to have a clear, consistent name so the data-handling code reads plainly. Nothing else should change: the same checks, the same messages and the same effect on `scatterOrder`.

In this file, three places call `AppData.session.GetData`. Each checks that the response is non-null, has entries and contains a "Table" key, then stores `["Table"].ToArray()` in a local called `carr`. If `carr.Length > 0`, the first row supplies the value. In the first block that is "Value" for `scatterOrder.Number`. The other two blocks read "RESULT" and compare it to "0". On success they show "操作成功" with the row's "MSG" and call `sucess()`. The second of them also sets `scatterOrder.StartDate` from "StartDate". Otherwise they show "系统提示" with "MSG". The logic works. The problem is only that `carr` reads like a leftover abbreviation and hides the fact that the array holds result rows.

I'm renaming `carr` to `rows` in all three blocks. Other pages getting the same cleanup use `rows` for exactly this pattern, replacing `rowos` and `dspaln`, so one name across modules makes the code easier to scan. Where the array has a more specific meaning, like order types or settings, a more specific name fits better. Here the rows are generic result rows, so `rows` is right.

The two RESULT/MSG blocks are nearly identical, and pulling them into a shared helper is tempting. I'm leaving that alone. It would change control flow and make this harder to review. I'm also keeping the mix of `FirstOrDefault()` and `[0]` exactly as written. On an array already checked to have at least one element, both return the same row, so normalising them adds noise and gives no benefit.

The edge case I need to check is naming conflicts. C# does not let a nested local reuse a name from an enclosing scope in the same method. So I'll confirm that no method touched here already declares a `rows` local, parameter or lambda variable around these blocks. I'll also make sure every `carr` use inside each block is renamed, including the `[0]["MSG"]` reads in both branches, so no stale reference is left behind. Other uses of the same old names in other files are handled separately.

A build is the main check, because a missed reference or a name clash fails to compile. On behaviour, a test or manual run should confirm the same things as before. A response with "RESULT" of "0" shows the success message with "MSG", calls `sucess()` and, for the start action, fills `StartDate`. A non-zero result shows the "系统提示" message. An empty "Table" does nothing. The first block should still set `Number`, `IsReadQty` and `IsEditQty` as before.